Calls that go through the generic service-call wrapper with retry still fire even while a broker connect or reconnect is in progress, and they do nothing about a dropped connection until a call has already failed. This differs from the void variant and wastes retries. Two download methods also return a null Task when no URI is given, so callers that await them crash. Both should behave consistently and predictably.

Right now CallServiceTaskWithFailureRecovery<T> goes straight into its try block on each loop pass. Its own comment says it does not wait for a connect or reconnect in progress, unlike the void variant, and that recovery only happens through HandleServiceTaskException after a failure. So during a reconnect, a value-returning call can fail, eat a retry, and repeat. With MaximumCallRetryCount at its default of 10 it can run at most 11 times. I want the loop to start each pass by calling WaitForBrokerConnectionComplete. If that reports no connection, it should try ReconnectToBroker. If that also fails, it should call ThrowFatalTaskException with brokerConnectionFailure set to true, which ends the loop with an exception. That matches how the comment describes the void variant, and reusing the same helpers seems better than adding special-case handling inside HandleServiceTaskException. The comments need updating: the wrapper now waits too, and the loop ends on success or on any thrown exception, not only one from HandleServiceTaskException. The retry bound itself stays the same.

Separately, the two download methods return a bare null when downloadUri or parameters.DownloadUri is null or empty, but their other path returns a Task. Awaiting null throws, so they should return Task.FromResult<string?>(null). Tests should cover three things: a generic call waits through an in-progress reconnect, it throws the fatal broker exception when reconnecting fails, and awaiting a download with an empty URI yields null.